The ToString method of this window reference-data class builds its result in a local called strOrEnum. The name suggests an enum is involved, which it is not, and that misleads readers. The local should be renamed to a plain, accurate name. The output must stay exactly the same.

Right now ToString starts from an empty string held in strOrEnum. It appends the ID, then the Name only when Name is not null, then RValue, Transmissivity, Absorptivity and Reflectivity, each with the "  |  " separator except the last. It returns the result. The name strOrEnum is unclear; nothing in this method handles an enum. I'm renaming the local to text, the same name the sibling window classes in this namespace are getting in their ToString methods, so they all read alike.

I'm keeping this to a rename. I could move to a StringBuilder or interpolation, but that would change more than the naming problem calls for and make the related classes inconsistent. Every format string, the null check on Name, and the field order stay as they are. A test should check that the exact output string is unchanged, both with Name null and with Name set.